Several panel scripts, including the item-unlock panel, each keep all their logic in one file. That file holds the Unity fields and lifecycle methods, the code that fills in the panel's text and icon, and the coroutine that calls the server. This makes them hard to read and change. I want each panel's setup and request logic kept apart from its component declaration, while the class stays the same type to the rest of the game. Scene and prefab references must keep working, and the panel must look and act exactly as it does now.

Right now UnLockItemPanel does everything in one file. InitPanel stores type, level and the BackpackItemBtn. It looks up UserData.itemDict[UserData.store.BigType][type][level-1] again and again to fill nameText, goldText and infoText. infoText gets a red note when the store level is below the item's OpenLevel. It then sets the icon through GameUtil.SetBackground with AssetType.Item. The UnlockItem coroutine calls the unlockItem endpoint. When the result code is 1, it takes the unlock price off the user's gold, refreshes MainPanel, stores the new UnlockItemLevel and refreshes the button. It then shows a success tip and opens the SellingPanel. Any other code shows a "not enough money" tip, and both outcomes close the panel. UnLockPanel, MainPanel and UserPanel are built the same way, so I am treating them the same.

I am making the class partial and moving InitPanel and UnlockItem into a companion partial file. I am not pulling them out into a helper or static class. Both methods read and write the serialized fields (btn, type, level, the Text fields, icon), and UnlockItem uses panelManager and tips2Manager. A separate class would have to be handed all of that state. With partial, OnUnlock can keep starting UnlockItem as before, and outside callers of InitPanel do not change at all. The component file stays under its current name, and Unity links the MonoBehaviour to that file, so scene and prefab references should stay intact.

The moved members must keep the same signatures and access: public void InitPanel(int, int, BackpackItemBtn) and public IEnumerator UnlockItem(). Callers in other scripts probably depend on both. The new file needs the same usings, since it uses Newtonsoft's JsonConvert and UnityWebRequest. The namespace, or lack of one, must match exactly, or the compiler will treat the two files as separate classes. The empty Update and the OnHidePanel method stay where they are. UnLockPanel gets the same split for its InitPanel, unlockShelf and UseShelf. In MainPanel and UserPanel I am also removing fields that seem unused, but I still need to check their prefabs before I trust that.

For verification, the project has to compile with every part of each class resolving. Then I open the item-unlock panel for a locked item and check the name, the price text, the level warning and the icon. I run one unlock that succeeds and one that fails. Gold, the button state, the tip text, the SellingPanel opening and the panel closing should all match the current behaviour.